The test files' header and section comments tag their contents with internal job codes like J06, J07 and J23. Those codes mean nothing to anyone reading the tests now. The comments should describe each area by what it covers, so readers don't need an outside job list.

The header comment of MainGameTests reads "Level 2 as the Player builds it", followed by a list of areas, each prefixed with a job number: J06 day cycle (MainGame, VisSky, MusicManager, VitalitySystem), J07 tutorial, J08 training, J09 gym, J10 fuel and water, J11 pause dialog, J23 cameras. The numbers carry no meaning inside the code. I'll drop them and keep the descriptive names, including the list of classes in parentheses for the day cycle, so the comment still says what the suite covers. I'm not touching the using aliases, the class or Dispose.

The same codes appear in the other test files and in the level-building code. Headers and section dividers need rewording there too, for example "---- J14: fire and water ----" becomes "---- fire and water ----", and a comment starting "J18:" loses its prefix and gets a capital letter. After that I should search the project for any leftover "J" plus two-digit tags in comments. Behaviour doesn't change, so no test needs adding; the suite only has to build and pass unchanged.